The department/item settings form has several faults. It crashes on opening when the hospital has no departments. It accepts non-ASCII digits, such as full-width ones, in numeric fields, which then fail on conversion. It lets an item be saved with no department. Saving an edited item also silently clears its 注销 (cancelled) state. The form should open empty, reject those inputs with a message, and keep an item's cancelled state when it is edited.

On load, the form binds the departments from GetAllks and then sets dgvkslist.Rows[0].Selected unconditionally. An empty list throws there. I only select the first row when Rows.Count is above zero. With nothing selected, setDgv_jxmxx never fills tbxksbm, so setJcxm has to refuse an empty department code up front with "请选择科室!" and return null. The existing callers already handle a null from setJcxm.

The numeric check in setJcxm uses "^\d*$". In .NET, \d matches any Unicode decimal digit, but Convert.ToInt32 only reads 0-9, so full-width digits get past the regex and then throw. Adding RegexOptions.ECMAScript limits \d to ASCII. That is a smaller change than rewriting the pattern as [0-9], and it matches the other form that uses the same check, which gets the same option. The empty-text check still has to run before the pattern, because \d* matches an empty string.

The update path builds the entity entirely from form fields. 注销 is not on the form, so the stored zhuxiao is overwritten with whatever default the entity carries. I could reload the item from the service, as the department form now does. The bound list in BsJcxm already holds the item, though, so I look it up by jcxmbm and copy zhuxiao across. If it is missing, I leave the entity alone. Tests should cover opening with no departments, saving without one, a full-width digit, and editing a cancelled item so it stays red.